The head-aim controller has misleading names. The per-second fill rate is named as if it were per millisecond, and the fill setter takes a parameter called "var", which hides its purpose. I want these names to say what they mean, so the fill timing logic is easy to read and hard to misuse. Behaviour must not change.

The controller computes its rate as maxValue / interval. The comment next to it says this is 0.505 per second of fixed time, since interval is 2 seconds. The field holding the rate is called valuePreMs, which suggests a per-millisecond rate. Someone tuning interval or the progress code could easily scale it by 1000 by mistake. The rate is then multiplied by deltaTime to get progerss, and that is passed to SetFloat. SetFloat names its argument "var", which tells a reader nothing, even though it only ever sets the Image's fillAmount on aimCircle.

I'm renaming the field to valuePerSecond and the parameter to fillAmount. This is a rename only, with no change to the arithmetic. The fillAmount parameter shadows nothing in the method, because the Image property is reached through GetComponent. I'll leave the other odd names, such as progerss and the class name, alone to keep this small, since SetFloat is public and may be referenced elsewhere. Renaming a parameter doesn't affect callers unless they use named arguments, and that is worth a quick search. Any test only needs to confirm that the fill still reaches full after interval seconds and resets on completion, the same as before.